The overlay code no longer builds against the current Evtero and Core libraries. RemoveChild is called with a removal mode value that no longer resolves, and some utility types have moved to the Core namespaces. The overlay disposal path needs to compile again and still detach each touch hook correctly.

When the dispose list is drained, the code disposes each item's Animator and removes its TouchHook from the view with ComponentRemoveMode.DelayRemove. It then returns the overlay to the pool and unregisters it from the navigation stack. The bare enum name and the DelayRemove member no longer resolve, and utilities the file depends on now live under Core.Utils. So I add that using directive and pass the fully qualified Evtero.Components.ComponentRemoveMode.Remove. Qualifying the enum avoids an ambiguous or missing import. I keep the SF.Common.Utils import for now because other types may still come from it, and that needs checking.

The sibling overlay that removes its hook inside a Marshal callback moves to the same Remove mode, so both paths stay consistent. Remove may act immediately where DelayRemove did not. I need to check that removing a child while the dispose loop runs, or during touch dispatch, does not break anything. A test should confirm that after disposal each touch hook is detached from its view and each overlay is back in the pool and unregistered from the navigation stack.